Polish comments in the CanSnifferWPF sources show up as garbled characters, such as "bezpoœrednio" and "s¹", wherever the editor assumes UTF-8. The text is therefore hard to read. Every comment should show proper Polish letters (ą, ę, ś, ł and so on) so the documentation reads correctly in any editor.

The XML doc comments in this file, on the method that reads controls from the children of an XmlNode and on the one that writes controls to a writer, show mojibake. The Polish text was saved in a Windows single-byte code page, probably cp1250, and is now being read as something else. So "ś" shows as "œ" and "ą" as "¹". The problem covers the whole project. The same damage appears in SendingOptions, CurrentParameterGroupManager, the unit conversion code and the parameter classes, so I am fixing them together and keeping the files in a single consistent encoding.

I only retype the damaged characters with their correct Polish letters. I leave the wording as it is, including the existing typo "aujaki", because changing words is a separate job. No identifiers or code lines change, so behaviour stays the same. There is nothing to test at runtime beyond checking that the project still builds and that each file opens cleanly as UTF-8.